The hint search for vertical pairs suggests wrong or impossible moves. It tests the search condition against the current tile rather than the candidate tile, and the destination it reports for a move is wrong. Hints should point at a real swap that actually completes a match.

Inside the pattern loop of this vertical pair search, I build searchIndices from point plus the offset. However, _searchCondition.CheckConditions is then called on currentSlot with searchItem passed by ref. That means every offset is judged by the tile we already hold, so candidates are accepted or rejected without regard to what sits at searchIndices. Because of the ref, the check can also overwrite searchItem, which is shared by later iterations. I'll pass _slotsManager.GetSlot(searchIndices) and a fresh local copy, candidateItem, so each check is isolated. I also need the UnityEngine using for Vector2Int.

In the other branch, result.to is set from GetSlot(target), which ignores the current x and y. After y -= 1, the destination should be target offset by (x, y + 1). The horizontal search has the same two faults with the axes swapped, so it gets the mirror fix. A test should pin down that the hint's to and matching slots form a legal swap that yields a match.